Several methods in InGameTSVManager, and the TSVData helpers inside it, use local names that say nothing about what they hold. Examples are tSVData for a single parsed row, and list and array in GetFloats and GetInts. This makes the multiplayer lookups, the pin movement lookup, the TSV row parser and the split-value helpers harder to read and review than they need to be. I want these locals renamed to names that describe their role. Behaviour, public signatures and the catch/fallback paths must stay exactly as they are.

The code in question reads rows out of parsed TSV data. The multiplayer stage lookup calls FirstMultiplayerData(stageID) and pulls car_id, moto_power, stage_race_time, death_time, crash_time, bot_id and leaderboar_pos off the result. The bot lookup reads bot_name and id_bot_avatar from MultiplayerBotData(botId.Value). GetPinMovement reads time_to_move and turn_speed and then nulls its local. The parser loop builds one TSVData per line from index 3 onward and skips lines whose first cell is not an int. It fills entries for columns 1 up to _ValuesCount, falling back to "Name j" for blank headers and "0" for missing cells. In every one of these places the local holding a single record is called tSVData. That name only repeats the type in odd casing and hides the fact that it is one row.

The problem is readability, not behaviour. In GetFloats and GetInts the locals list and array also describe only their container types. What they actually hold are the parsed values and the raw pieces produced by the split.

My plan is a purely local rename. Every tSVData becomes row, the List in the split helpers becomes values, and the split result becomes parts. I considered bigger clean-ups that the code seems to invite. One is collapsing the Split(new char[1]{splitChar}) form. Another is dropping the pointless row = null at the end of GetPinMovement, or turning GetFloats and GetInts into one generic helper. Each of those changes semantics or structure, however slightly, and would widen what reviewers have to check. Keeping to renames means the compiled behaviour is the same, and the change can be checked by eye: each method gets one consistent substitution.

I have to be thorough inside each method so no stale reference survives. In the parser that includes the out row.ID argument to int.TryParse, row.entries being assigned and added to, and data.Add(row). The foreach variable value in the split helpers already describes its content, so it stays. The GetPinMovement assignment to null stays too, since removing it is outside a rename. These are all locals, so nothing outside the methods can depend on their names. Reflection or serialization might touch fields, but that does not apply here because no fields or members are renamed. The public method signatures and their out parameters keep their names, so callers compile unchanged. The string keys passed to GetInt, GetFloat and GetString, including the misspelled leaderboar_pos, must be left alone because they match column headers in the data. One thing to watch is a clash with an existing identifier called row, values or parts in the same scope. The inner loop in the parser uses entry and cells, so no clash there, and the compiler will catch any I miss.

Nothing else in the project needs to change with this. TSVData's API is untouched, and the try/catch blocks around the multiplayer lookups keep their existing fallback bodies.

For verification, existing behaviour should be pinned down. Parsing a sample TSV should produce the same IDs and entries as before, including default "0" values for short lines and generated names for empty headers. GetFloats should return the same values for a semicolon-separated string using invariant culture, and GetInts likewise. The multiplayer lookup methods should still hit their catch path when the requested ID is missing. A successful build plus these checks is enough to show the rename is faithful.